In the project tree, clicking a file node that is already selected drops it into label editing, so files get renamed by accident. Renaming should only start from the "重命名" context-menu item. A stray click on the selected node should do nothing.

Today the constructor sets treeProject.LabelEdit to true once for the whole lifetime of the tree. WinForms therefore starts an in-place edit whenever the user clicks a node that is already selected. The "重命名" item calls node.BeginEdit(), but it is only one of two ways into editing. Because TreeProject_AfterLabelEdit renames the file on disk and rebuilds the tree, a stray second click can end in an unintended rename.

I keep LabelEdit off by default and turn it on only inside the rename delegate, right before BeginEdit. BeginEdit needs LabelEdit to be true to take effect. Then I turn it off again at the top of TreeProject_AfterLabelEdit. That handler runs whether the edit is committed or cancelled, so a refused, empty or escaped name still leaves the tree locked. Probably a BeforeLabelEdit guard would also work, but it would need state to know who started the edit, and toggling the flag is simpler. The test should pin down three things: LabelEdit is false before renaming, the node is editing after choosing rename, and LabelEdit is false again after the label edit completes.